When the crane hook hangs over the free stack slot one layer above a container, it can still pick up that container below. A pickup should only happen when the hook is within range of the container itself, not merely in range of the slot above it.

TraceContainer clears containerBody at the start but leaves inRange alone. Going by the wording of the fix, the stack slot is traced before the container, and that earlier trace probably sets inRange. When the hook sits at the free slot above the container, the container trace then starts with inRange already true. Since it never resets the flag, the pickup goes through even though the container is a layer below. The simplest fix is to clear inRange next to containerBody at the top of TraceContainer. That way only the container's own range check can make a pickup possible. I prefer this to resetting the flag in each caller, because it keeps the rule in one place. Other code that reads inRange after a slot trace still needs a look.

The test should pin down this case in the existing VehiclesTests scenario. With the hook at (900, 2.7, 70) and 90 degrees, "7-1" is traced but not taken. The 0.8 offset, 4 degree, other-kind and 0.7/2 degree assertions stay as they are, and the comment should mention the new case.